The helper that finds players and checks whether a model is a corpse has some noise that makes it harder to read than it should be. The binding-flags constant has a one-letter name, F, and spells out the full System.Reflection namespace even though the file already uses BindingFlags unqualified elsewhere. Component casts go through a pointless detour via object. One field check is written as a negated equality split oddly across two lines. I'd like this tidied so it reads cleanly, with no change in what it finds or how it decides a model is dead.

Right now the class keeps a private constant named F that combines Instance, NonPublic and Public binding flags. It is written with the fully qualified System.Reflection.BindingFlags on every term. It is used in Resolve to fetch isPlayerDead, in GetFieldDeep while walking base types, and in the GameObject field collector together with DeclaredOnly. That collector already writes BindingFlags.DeclaredOnly unqualified, so the namespace is plainly in scope and the long form is just clutter. A one-letter name also says nothing at the call sites.

My plan is to rename it to InstanceFlags and drop the qualification. The name says what it is: instance members of any visibility. I'm keeping it a constant rather than inlining the flag combination at each call. Inlining would repeat the same three-way OR in three places and invite drift, for example one site losing NonPublic. All three uses have to switch to the new name together. The constant is private, so nothing outside the class should refer to it. Still, I'll do a quick project-wide search for a stray reference before renaming.

The casts come next. FindObjectsOfType(Type) returns UnityEngine.Object instances, and Component derives from UnityEngine.Object. So the direct cast (Component)pcb is a normal reference downcast. Routing it through object first adds nothing, and the runtime check is the same either way. This applies to the nearest-player search and the dead-body proximity check. The distance thresholds stay as they are: 5 for the nearest player and under 1 for a dead body.

In the corpse check, the condition !(field.GetValue(repl) as GameObject == model) becomes field.GetValue(repl) as GameObject != model. Both use UnityEngine.Object's overloaded equality operators, and != is defined as the negation of ==. That means destroyed-object semantics are kept. A field holding a destroyed GameObject still compares the way it did before. A null value still skips the field unless model itself compares equal to null. I want to keep the `as` cast and not switch to a direct cast. The fields are already filtered to FieldType == typeof(GameObject), but `as` costs nothing and stays tolerant.

No behaviour should change. A useful check is that the lookups still return the same FieldInfo. That means isPlayerDead is found, GetFieldDeep still finds a private field declared on a base class, and inherited GameObject fields are collected exactly once. The corpse check should still return true for a field whose name contains "dead" and points at the model. It should still skip fields that point at other objects.